Two things go wrong in the app today. When it is opened again while someone is still logged in, the login pass does not complete cleanly: the account's server-side settings are not picked up, and an alert can appear. Also, cancelling the "Target Server" picker in Settings does not leave the server choice alone. Reopening should quietly take the account's settings, and Cancel should change nothing. Both need regression tests.

After login, the login page queries the user again so that merged settings and Bluetooth names reflect the server. It passes `result.LoginInfo.Cookie` to `QueryUserAsync`. When the app reopens with a stored session, that result probably carries no usable cookie, so the query fails and the user sees an alert instead of their settings. The cookie that is always current is the one kept in `AppSettings.OvaGraph.LoginCookie`, so I'll query with that. The settings page has a similar gap. `QueryStringOptionsModal` probably returns null on Cancel, and the handler then writes that null into `devCell.Value` and goes on to the saving branches. Returning early when the value is null leaves both the row and the stored URL untouched.

For the reopen test, I start logged in and then change the account on the fixture's store so its mobile user settings carry `AudioSensitivity` 62. I note how much output exists, restart the harness, and wait for the home page to show the user. Then I wait until the app's settings reflect 62 and assert that no "Alert:" appears in the output written since the restart.

For Cancel, I extend the existing server-choice test. I open the picker and tap Cancel, then wait for the settings page to return. I give any stray save a short moment before checking on the main thread. Both `UseDevServerUrl` and the "Target Server" row must still equal the earlier choice.